The stopwatch page misbehaves around the countdown. With the countdown on, Lap is offered as soon as Start is tapped, while the countdown is still running and nothing has been timed. After Reset, the page keeps showing the buttons from before, not those of a fresh start. Lap should appear only once timing begins. Reset should return the page to its starting layout with the countdown choice. A UI test should cover this flow.

Right now UpdateButtons makes LapButton visible whenever the session is running. With a countdown, the session counts as running before any time is measured, and Session.IsReseted is still true then, so Lap appears far too early. Adding `&& !Session.IsReseted` to the Lap condition hides it until timing has really started. The Reset command only calls Session.Reset(). Reset raises no state change, so nothing calls UpdateButtons afterwards, and Reset and the countdown layout keep their old visibility. Sending a state-change event from the session for Reset would also fix this, but that would affect every listener. Calling UpdateButtons right after Reset in the page's command is narrower. I also update the doc comment on UpdateButtons to match the new rule.

The new test in StopwatchTests signs in with HomeMenuJobTests.SignIn, which has to change from private to internal so it can be reused. The test opens the Stopwatch page through the menu and turns on the countdown. After Start, it checks that Stop is shown but Lap is not. It then waits for Lap (up to 10 with WaitFor), records a lap, stops, and resets. Finally it checks that "[x] Countdown" is followed directly by <Start> and that "Lap 1" is gone.